When a channel port reference is being resolved while the object graph is swizzled, the guard checks whether the drive channel port reference is null instead of the channel port reference itself. Channel port info should resolve based on its own reference, so it is not skipped or made to throw because of the drive reference's state.

In swizzleReferences, the block that resolves m_ChannelPortInfo first checks that m_ChannelPortRef is non-null, then calls isNull on m_DriveChannelPortRef before resolving m_ChannelPortRef through objectGraph. That is the wrong reference. The accompanying comment justifies it by claiming m_DriveChannelPortRef is null whenever m_ChannelPortRef is, but that only covers the null case. When m_ChannelPortRef is set and the drive reference is missing, calling isNull on it throws. When the drive reference is merely null-valued, the channel port is never resolved, even though its own reference is valid.

The fix is to call isNull on m_ChannelPortRef itself, so each reference guards its own resolution. That makes the claimed relationship between the two references unnecessary, so I'll trim the comment to the part that still holds: the != null check must come first. A test should cover a valid m_ChannelPortRef paired with an absent or null drive reference and confirm that m_ChannelPortInfo resolves without throwing. It should also confirm that a null-valued m_ChannelPortRef leaves m_ChannelPortInfo null.